In the tabbed module, when saving a tab throws an exception, the failure is treated as success. No error is shown, and the user leaves the tab with unsaved data. Repeated tab switches also make row deletions save more than once, and calling Save before any control is loaded should do nothing. Errors should be reported and keep the user on the tab.

When a control becomes active, its DeleteEvent handler is subscribed every time, and nothing unsubscribes it first. Revisiting a tab therefore stacks handlers, and one row deletion probably fires several immediate saves. I'll remove the handler right before adding it. That is idempotent, and removing a handler that is not attached is harmless, so I don't need to track subscription state. Save also runs straight into the try block, and if mc is still null it probably fails on it. I'll return true early when mc is null, because nothing is loaded, so there is nothing to save.

The bare catch returns true. The caller reads that as a successful save and lets the user move on, so the exception and the data loss go unnoticed. I'll catch Exception, show its message in an error MessageBox with the same "系统提示" caption, and return false so the user stays on the tab. Tests should check three things: a thrown save returns false, deleting after re-showing a tab saves once, and Save with mc null returns true.